Several helpers have cryptic names, such as `AppHost.ajpf` and `BitmapConverter.eon`, that say nothing about what they do. This makes the UI controls, including the color swatch, hard to read and maintain. Give these helpers descriptive names across the codebase without changing any behavior.

In the color swatch, the picture-box click asks the service reached through `AppHost.ajpf` for a color picker, seeded with `GetColor()`. If the picked color is not `SKColor.Empty`, it applies it. The swatch image is rebuilt by passing the result of `BitmapHelpers.CreateShapeIcon` through `BitmapConverter.eon`, which turns a Skia bitmap into a GDI `Image`. Neither name tells a reader this. I'm renaming `ajpf` to `Locator` and `eon` to `ToDrawingImage`, alongside `ToSkiaColor`, `ToGdiColor` and `ToSKBitmap` for the sibling converters. I keep the call shapes and casts exactly as they are, so this is a pure rename.

The other members with unclear `__n…` names I leave alone here, to keep the scope bounded. Every caller in other controls, the main form and the commands has to switch at the same time, or the build breaks. A successful build is the main check. A quick UI test should show that clicking the swatch still opens the picker and refreshes the icon.